This file imports namespaces it does not use, as do several others in the client API. The clutter hides real dependencies and may block building the API against a smaller set of assemblies, such as for a Mono example host. Each file should import only what it uses, with behaviour unchanged.

Besides the System namespaces, the file imports Client.Common.Installation, Esd.Core and WinClient.Api.Content. It also imports Common.Utilities, Portable.Exceptions, Core.Specific, Specific.Installation, and the API's Configuration, Exceptions, DataAccess and Logging namespaces. As far as I can tell, nothing in the file uses a type from the first three. They are probably left over from code that moved elsewhere. I could keep them and make sure every build references the assemblies behind them. But that keeps dependencies the code does not need, so I would rather drop them.

I need to be careful on two points. A using directive can bring extension methods into scope, so I must confirm that no call in the file resolves through one of these namespaces. A removed namespace could also have been settling an ambiguous type name, and without it a name might bind to a type from a different namespace. The same cleanup applies to the sibling files. One of them turns out to need WinClient.Api.Exceptions added. The test is that the project compiles cleanly with no new warnings and that existing behaviour tests still pass. Running the example host end to end is a useful extra check.